The sensorless scope's actual and demand motion curves are never trimmed to the visible window. Their point lists keep growing for as long as the scope runs, and only points with negative times are ever dropped. Points that have scrolled off the left edge of the chart should be discarded so that memory and redraw cost stay bounded.

Both trimming loops over MotionActualChannel.ChartPoints and MotionDemandChannel.ChartPoints walk the points in time order. Each loop stops at the first point whose Time is at least _dChartTime - MaxX and collects the earlier points for removal. According to the matching comment in the sibling file, MaxX is never below the chart time, so that threshold is at most zero. Points are therefore removed only if their time is negative, and the lists grow without limit. The intent is plainly to drop whatever lies left of the visible window, and that left edge is MinX. I will compare against MinX directly rather than rebuild the edge from _dChartTime and Duration. That keeps the trim in step with whatever the axis actually shows.

The sibling sensorless model has the identical loops, so it gets the same fix. A test should run the chart past the window length and check two things. Every remaining point must have Time >= MinX, and points exactly at MinX must be kept. Both channels should be trimmed independently.